When the tile volume is changed quickly, so that two updates overlap, the per-document volume scripts can get out of step. One registered script can be left behind and never removed, and later documents may then run a stale level. Each tile should keep exactly one current volume script, holding the latest level.

Right now the volume push reads t.VolumeScript into old before it awaits AddScriptToExecuteOnDocumentCreatedAsync. Only after the await does it store the new id and remove old. If a second push starts during that await, both pushes read the same old id. Each then stores its own new id and both remove that same old one. Whichever finishes first has its new id overwritten by the other, and that id is never removed. The orphaned script keeps running on every new document, possibly with the older level.

The fix is to await the add first, then read the current VolumeScript, replace it with the new id, and remove the one it held. That read-then-write happens with no await in between. I am assuming these continuations run on the WebView's UI thread, which I should check. If so, every registered id except the current one gets removed exactly once, whatever order the pushes finish in. The order stays add-then-remove, so documents are never without a script. I am not adding a lock or a queue, because reading after the await is enough.

A test should fire two overlapping pushes and assert that only one document-created script remains.